The admin user list prints user names and role descriptions straight into the page's HTML. A name or description containing characters such as <, & or quotes breaks the table row and the delete link. Names should display exactly as stored, and deleting should target the right user.

The page builds `UTableBody.Text` by concatenating strings. `item.UserName` and `RoleDescr` go raw into table cells, and the user name also goes raw into the `data-val` attribute and into a single-quoted JavaScript argument inside the `onclick` attribute for `clickDelUser`. Nothing is escaped, so the browser reads any special characters as markup or script syntax. I'll keep the string-building approach rather than rewrite the table with server controls, and encode each value for the place it lands. Cell text and `data-val` need `HttpUtility.HtmlEncode`, which also escapes the double quote that closes the attribute. The `onclick` value needs two layers. First `JavaScriptStringEncode` for apostrophes and backslashes, then `HtmlEncode` on top, because the browser decodes the attribute before running the script. `LastActivityDate` is a date, so I leave it alone.

This needs `using System.Web`. Several other admin and warehouse pages build markup the same way from trade point, role, flavor and depot names, so they get the same treatment. A test should use names like O'Brien, a<b>, and one containing & or a double quote. It should check that the text renders literally and that `clickDelUser` receives the exact stored name.